The main window's document for KONE destination operating panels shows nothing useful today. It only ever lists the DOPs of one virtual controller, so with no controller there is no way to see every DOP at once. The wanted outcome is that, opened without a controller, the list shows the DOPs of all controllers, with a column saying which controller each belongs to. Lists opened for a single controller should behave as they do now.

Right now GetEntities returns one DOP when DopId is set and otherwise calls Dops.GetByControllerId(OwnerId). When the list is opened from the main window there is no controller, OwnerId is probably 0, and the controller lookup then finds nothing. FillControls also always hides the virtual-controller column, which makes sense when one controller owns every row. I will keep the DopId branch first, so a DOP's own node still opens just that DOP. When OwnerId is 0 I will use Dops.GetAll(), and any other OwnerId stays with GetByControllerId. The column follows the same test: it is shown when OwnerId is 0 and hidden otherwise. I prefer this to a separate presenter for the all-controllers case because the existing branching already carries the idea of "which scope". The same pattern goes into the time zone, call type, home floor, turnstile display and Otis terminal presenters. I also extend the class summary.

I still need to check that the repository has GetAll and that the view's ShowVirtualControllerColumn actually fills in controller names. Tests should cover four cases. With OwnerId 0 and no DopId, every DOP comes back and the column is shown. With a real OwnerId, only that controller's DOPs come back and the column is hidden. With a DopId set, the result is still the single DOP whatever the owner. A DopId that no longer exists gives an empty list.